The Billdesk callback handler in BilldeskPaymentProcessor is hard to read. The loop variable over the posted form is called `key` even though it holds a key/value pair. The JWK and the decoded response carry unclear names (`key1`, the misspelled `pgreponse1`). Rename these locals so the response-handling code reads clearly, with no change in behaviour.

Today the method walks the posted form with a loop variable named `key`. It reads `key.Key` and `key.Value` from it to pick out `transaction_response` and `status`. It then builds a `Jwk` from the UTF-8 bytes of `MerchantKey` and names it `key1`, probably because `key` is already taken by the loop. The HS256-decoded string becomes `pgreponse1`, which is misspelled and numbered for no clear reason, and `JObject.Parse` then reads it. The names mislead more than the logic does.

I rename the loop variable to `keyval`, since it is a pair. That frees `key` for the JWK. I also rename the decoded payload to `pgresponse`. The checks on `status == "111"` and an empty response, the decode call, and the later reads of `auth_status` and `orderid` all stay the same apart from naming. I need to update every use inside the method so nothing still points at the old names. No other file uses these locals. A test only needs to confirm that the callback still parses a valid signed response the same way as before.